The version-to-number helper in DralaVan.Shared.Helpers works, but its locals are named `one`, `two` and `three`, and it stores the result in a throwaway variable before returning it. Readers cannot tell which part is which. The names should say major, minor and patch, and behaviour must stay exactly the same.

The helper first drops anything after an underscore from the app version. It then splits on dots and tries to parse up to three parts into `one`, `two` and `three`, each starting at 0. It returns `one * 10000 + two * 100 + three` through an intermediate `combinedVersionNumber`. The numbering names hide what each part means, and the extra local adds nothing. I'll rename them `major`, `minor` and `patch` and return the expression directly. This belongs with the same kind of tidy-up elsewhere in the shared code (dropped unused locals, `retVal` becoming `reason`, `json` becoming `registrationId`).

None of the logic changes. The `split.Length >= n` guards stay, failed `int.TryParse` calls still yield 0, and the weights 10000 and 100 are untouched. A minor or patch of 100 or more will still bleed into the next column, but that is existing behaviour and not my concern here. A test should check that "1.2.3" gives 10203, that a short input like "2" gives 20000, that a non-numeric part counts as 0, and that a suffix such as "1.2.3_beta" is ignored.